The data-view controls still reference the old shared framework through the TeldaLix namespaces and the SDK-qualified type names. That core library now lives under Melvolin.Framework.Core. The LoRa multi-sensor grid view and its sibling views (the GPS map views, chart views and scatter-plot views) need to build against the renamed core library. They must keep the same interfaces and behaviour: the IDataView members, the broadcast receiver, and the device model and calc-option types. Until this is done, the controls assembly cannot move to the unified Melvolin framework, and every build still depends on the old package.

LORAMoreSensorGridView imports its language, utility and data-view interface namespaces from TeldaLix. It also names several types through an SDK prefix: the broadcast IReceiver interface it implements, the CalcOption list behind ColumnsItems, the DeviceModel list held in curDeviceModelList, and the parameters of LoadData, OnRealUpdate and onReceive. The class lives in Melvolin.Controls.Modular.DataView.Modular.DataTable. The SDK-prefixed names therefore probably resolve through some alias or assembly that is being retired along with TeldaLix.

The same types now live under Melvolin.Framework.Core. I will point the using directives at Melvolin.Framework.Core.Modular.Language, Language.Entity, Sensor.Modular.DataView.Interface and Utils. I will write the inline qualifications as Framework.Core.Modular..., which resolves relative to the enclosing Melvolin namespace. Keeping the qualifications short mirrors the old SDK style and keeps the signatures readable. I am deliberately not adding more using directives. A using for the Sensor.Device namespace could bring in names that clash with what is already imported, such as DataTable versus System.Data.DataTable. The file already spells out System.Data.DataTable because its own namespace, Melvolin.Controls.Modular.DataView.Modular.DataTable, is itself named DataTable. The same applies to the broadcast namespaces.

The main edge case is name resolution. Framework.Core must not bind to some Melvolin.Controls.Framework if such a namespace exists; that still needs a check. The method signatures must also still match the interface members exactly. If the new IDataView declares LoadData or OnRealUpdate with the new DeviceModel type, any leftover old type would quietly turn these methods into unrelated overloads and break interface implementation. The class body is not touched: dataTable, EnableRefersh and the timer-driven refresh stay as they are.

Other files need the same rewrite. These include the SkyMap and Baidu map views, where the calls to SDK.Utils.AppDirectoryUtils.GetProginsDir and GetTempDir also have to move to Framework.Core.Utils. They also include RTKGPSMapView, which constructs a Lang with a fully qualified name and imports the KalmanFilter and GPS exception namespaces under Core.Core. The configurable chart, scatter-plot and configurator controls need it too. The project references and the XAML xmlns mappings probably need updating as well, and I still need to check them. The real test is a clean build with no TeldaLix references left. After that, a smoke test should load the grid view and confirm that LoadData binds the table and that it still registers as a broadcast receiver.